The release and marshaling helpers in Module1 call into native cleanup and conversion routines through terse three-letter names such as lsi, lsh, ltc, lli, kug, jrl and jsy. Nobody reading a release method can tell which call destructs and which one frees memory, or which conversion a marshaler performs, without chasing every callee. Some of these names are one-line forwarders to routines that already have clear names. I want each call site to say what it does, with behaviour left exactly as it is. That way reviewers can check the destruct-then-free order and each conversion by reading the call site alone.

Right now most Release* methods in this file follow the same pattern. It reads the pointer out of the handle and, if the pointer is non-null, calls one opaque routine before a sized delete, or two opaque routines in a row. Then it zeroes the handle. The delete sizes are 56 for NurbsSurfaceData, 48 for TessellatedShapeBuilderResult, 40 for MeshFromGeometryOperationResult, 376 for ExtrusionAnalyzer, 24 for CurveIntersectResult and 24 for TriangulatedSolidOrShell. The comments here already warn that cleanup must run before the free and that the two calls must stay in order. With names like lrp/lro or mck/lrh, though, the reader cannot verify which call is the destructor and which is the deallocator. The FromNative*/ToNative* marshalers have the same problem. Many of them test the handle for zero and otherwise delegate to jpq, jqq, jrl, jsc, jsr and similar names that reveal nothing.

The cause is only naming. In the companion file, several of these short names are bare forwarders. jrl just calls TakeConicalSurface, jsr calls TakeCylindricalSurface, jwa calls TakeHermiteSurface, jsf calls TakePlane, jsc calls TakeCurveLoop, jws calls TakePointCloudFilter and jwp calls TakeOutline. For those I will point the callers at the real function and delete the forwarder. The remaining names get descriptive identifiers that match their role, such as DestructX/FreeX for the destructor and deallocator pairs, DeleteOutline and DeleteBoundedSpace for the handle-taking deleters, MarshalXToNative, WrapNativeX, TakeNonEmptyX and GetStringChars. For each one I still need to check whether it is a forwarder to remove or a declaration to rename. I prefer this to adding new descriptive wrappers around the old names, because that would leave two names for every routine, and the forwarders already show how that just adds indirection.

kug and kul both become CopyConstructVector. They take different handle types, NativeBuffer* and NativeDoubleListHandle*, so the result is an overload pair. I need to confirm that overload resolution picks the correct one at both AssignCopy* sites and that no implicit conversion makes a call ambiguous. Likewise, ioz becomes a TakeSurface overload taking Surface*, sitting beside the NativeEmptyHandle* version. The handle version calls it with the result of ReleaseSurfacePointer, which must still bind to the pointer overload and not recurse into itself. ltb/lpx become DisposeGeometry/DeleteGeometry, and ltc/lli become DestructPolyMesh/FreePolyMesh. Both pairs are also used by the flag-driven ReleaseGeometryWithFlags and ReleasePolyMeshWithFlags. In those methods, bit 1 gates freeing and bit 4 picks the sized delete (88 or 72) over the named free, and that branching must not move.

Other files change along with this one. The flag-based release methods elsewhere, such as ReleaseHermiteSurface, ReleaseNurbsSurfaceData, ReleasePolymeshTopology and the triangulated shell components, use the same routines. Their doc comments mention lro, lsh, lsj, lsl and lsm by name, so both code and comments must be updated. The Marshal* helpers that call jws, jwp, jto and jxp need retargeting too, and PolymeshFacetProxy.pyt becomes FromNative. A project-wide search for each old name is needed so nothing still refers to a removed forwarder.

The edge cases are the ones the code already handles, and they must stay identical. A null pointer skips both destruct and free, but the handle is still zeroed. A zero handle yields a null proxy. FromNativeGeometryObject and FromNativeFace mark the proxy read-only only when it is non-null. FromNativeString still copies characters into a new managed string.

Because nothing should change in behaviour, the build is the main check. Tests should also pin down a few behaviours. Each pointer-reading Release* call zeroes the handle, and with a null pointer it calls nothing. Destruction precedes freeing. The flag variants take the sized-delete branch only when bits 1 and 4 are both set. Both CopyConstructVector overloads copy their own handle type correctly.